The HistoROM event processors no longer compile against the current shared event and filter enumerations. Their members have been renamed (for example the channel filters and the "none" filter value), and the old event-kind names such as positiv, negativ, notCategory and the upper-case filter constants are gone. I want the category-to-event-kind and category-to-filter translation in this processor brought in line with those definitions. Every category byte must keep meaning exactly what it meant before, so event lists and filtering behave the same.

Today `GetEventKind` turns a category byte into an `EventKindType`. It starts from `notCategory` and switches on pairs like 0x02/0x82 (positiv), 0x01/0x81 and 0x80 (negativ), 0x00/0x10 (notCategory), 0x04/0x84 (maintenance) and 0x08/0x88 (outOfSpec). A second switch does the same job for `HistoROMFilters`, using NEWS, FAILURE, FUNCTION_CHECK, MAINTENANCE, OUT_OF_SPECIFICATION and INVALID as the default. The enumerations now use different member names, and the neighbouring processors are already being moved to names like `ChannnelOneVisible` and `NoneVisible`. So this file simply breaks the build.

I'm doing a name-for-name translation rather than rethinking the mapping. positiv becomes FunctionCheck, negativ becomes Failure, notCategory becomes Information, maintenance becomes MaintenanceRequired and outOfSpec becomes OutOfSpecification. On the filter side, each constant maps to its matching Event…Visible member, and INVALID becomes NoneVisible. The byte groupings and both fallbacks stay put: unknown bytes still give the informational kind and the empty filter. The enum types probably live under `PelnoLor.HistoROM.Common.Data`, so the file needs that using directive.

One oddity needs a separate look. 0x80 yields Failure as a kind but the information filter, and I'm not changing that here. The comment about unlisted categories still says notCategory and should be reworded to the new name. A test should feed every listed byte, plus one unlisted byte, through both methods. It should pin the resulting members so the rename provably preserves behaviour.